The test helper that waits for an e-mail in the SMTP sink's folder returns the first message whose header names the address. When one address gets several mails in a test run, for example a save notice and a daily report, the helper can return the wrong one and the test fails or passes by chance. Tests need to be able to wait for the mail that holds a given text.

Right now Mail polls the sink's mail/new folder for up to 30 seconds, every 300 ms. It keeps files written at or after `since`, reads them, and returns the first whose lines include one starting with the header name (default "To:") and containing the address, compared case-insensitively. The new bulk-upload and daily e-mail tests probably send more than one mail to the same address. The helper then has no way to tell those mails apart beyond the time filter, and the time filter alone is too coarse when two mails land close together.

I'll add an optional `containing` parameter, null by default, and require the whole message to contain it when it is given. Existing callers keep their behaviour. The text check is case-sensitive, unlike the header match, so callers should pass exact subject or body text. Tests should cover two mails to one address where the helper returns the one with the requested text, and the default path where the first header match is still returned.